When the app runs under a culture that writes decimals with a comma, such as German, the SQL Server sink's inserts should still send numbers in dotted form. Pressure should go as "14.70" and elapsed milliseconds as "1.5". Otherwise logged values may be wrong or rejected. A test should cover this.

The existing SQL Server test only checks that CreateTable sends an sp_executesql call holding the CREATE TABLE statement, with @TableName bound to "Run 1". Nothing checks how the sink formats numbers in an insert. The parameter values probably come from string formatting that follows the current thread culture. Under de-DE a decimal such as 14.70 would then come out as "14,70", and a double such as 1.5 as "1,5". I'll extend this test rather than write a new stub fixture, because the same TdsStub session already records the calls.

The test builds a DataFrame with a Measurement of 14.7 PSIA at two decimals. It calls LogData through TdsStub.Sink while running inside LoggingTests.InGermanCulture, which switches CurrentCulture and always restores it. It then asserts that the last record has @Pressure equal to "14.70", keeping the precision, and @MS equal to "1.5". If the sink code still formats by culture, it needs to format invariantly.